When long text is split into lines to fit a box, the splitting loop can finish all of its passes without ever emitting the remaining text, so the tail of the sentence is silently dropped. Every piece of the input should end up in the output.

Both splitting loops work the same way. Each pass adds the current `subStr` to `listSens` and computes `index`, the byte length left over (via `phelper.GetTextLength`). It then takes `nextText` as that remainder through `getStrLenB`. The remainder is appended and the loop exits only when `index < subBoxWidth`. The loop is bounded by `divisor`. If the rest is still at least a line wide when the pass count runs out, for example because the division rounded down or multibyte characters shifted the widths, the loop simply ends and `nextText` is never added. That loses text.

The fix is to treat the last pass, `i == divisor - 1`, as terminal as well, so the remainder is always appended. This may produce an overlong final piece, but that beats silent loss. I prefer this to changing `divisor`, because I can't be sure how it is computed elsewhere. Both loops, around the first and the second split routine, need the same condition. A test should feed text whose remainder is still wide on the final pass and check that joining `listSens` gives back the original text.